Every test class currently carries its own small helpers for running SQL against the test database and for reading the site's pages. DatosPruebas has a private `s_ejecutar`, LogicaPruebas has its own `f_dtt_consultar`, and FallasGastosPruebas has its own block, field and SQL readers. These copies differ slightly and are drifting apart. I want one shared way to run SQL, with optional parameters, that every test uses. That way seeding data or checking rows works the same everywhere, and a fix only has to be made once.

In DatosPruebas, `s_ejecutar` opens a connection with `registro.f_cnn_conexion()` and passes the SQL to `registro.f_dtt_ejecutar` with no transaction. It is used only to seed rows and to create a trigger. One test inserts into `equ_falla` and `equ_analisisFalla`, and another creates the `tr_prueba` trigger. LogicaPruebas has its own `f_dtt_consultar`, which builds a parameterised `DbCommand` and loads a `DataTable`. I am moving that kind of helper onto `Sitio` as a shared `Sitio.f_dtt_consultar`, so the private copies can go. Sitio is also gaining the page helpers, so it becomes the one home for what the tests share.

I am swapping the call sites directly rather than keeping `s_ejecutar` as a thin wrapper. The wrapper would be one more duplicate, and every caller just needs a statement run. Executing through a reader should still apply non-query statements. The insert batch is two statements separated by `;` in a single command text, so the shared helper has to run all of them and not stop after the first. That is probably true for the SQLite provider's ExecuteReader as long as the rows are loaded. The other edge case is the `create trigger ... raise(abort, ...)` statement, which must be created cleanly when no result set comes back. `DataTable.Load` on a reader with no columns should give an empty table rather than throw, but I should confirm that.

With parameters omitted, the call passes an empty ParamArray and binds nothing, which is fine. The tests should stay as they are. The group-by filter assertions and the `f_strInsertar` error-text assertion already check that the seeded data and the trigger took effect, so if they pass, the shared helper executes batches and DDL correctly.